The test database helper loads schema.sql through a contrived trick: a static field exists only to run the schema, and table resets depend on that field, with a dead fallback that would run empty SQL. The schema should plainly load once before the helper is used, and resets should always truncate the table.

Right now `TestDb` holds a `SchemaLoaded` bool whose initializer runs `Execute` on the contents of schema.sql, and `Execute` returns a constant `true` only so it can feed that initializer. The reset method then picks between a `TRUNCATE TABLE` and an empty string based on `SchemaLoaded`. Since `Execute` either returns `true` or throws, the empty-string branch can never run, and if it did it would just send blank SQL to MySQL. The conditional is there only so that reading the field forces the schema to load first, which is hard to follow.

I'll move the schema load into a static constructor on `TestDb`, make `Execute` return `void`, and always truncate. A static constructor runs once, before any static member is used, so the schema is in place before the first reset. `ConnectionString` is a field initializer, and those run before the constructor body, so it is already set. A failing schema load still surfaces as a type initialization error, as the field-initializer version probably did. A test should confirm that a reset on a fresh database finds the table and leaves it empty.